In the twisted (rotated) spreadsheet order entry view, distributing a quantity vertically uses the wrong article and customer. It goes wrong when the grid is sorted or when columns do not line up with data rows. The source quantity is read from the wrong cell, so the distribution copies incorrect amounts. It should use the focused cell's actual article and customer.

In the twisted branch of BestellungenSpreadSheeet, the current code finds the article by passing gridViewSpread.FocusedColumn.AbsoluteIndex through GetDataSourceRowIndex. That treats a column index as if it were a row handle. It then indexes KundenAdressen directly with FocusedRowHandle, so the row handle is used as if it were a data-source index. The two conversions are swapped. In the twisted layout, rows are customers (Filialen) and columns are articles. So the article should come straight from the column's AbsoluteIndex. The customer needs the row handle converted with GetDataSourceRowIndex so that sorting or grouping does not shift it. That kunden/art pair then feeds GetBestellmenge.

The fix swaps the two conversions, and nothing else in the branch needs to change. A test should build a twisted SpreadSheetData with two filials and three articles. It sets a quantity on the first filial for article 13, focuses row 0 and column 2, and calls AssignVertikal. It then asserts that the second filial receives that same quantity. One thing I still need to check is whether column indices line up one-to-one with Artikel, or whether any leading fixed columns offset them.